The plot settings form still calls the input-checking and zero-value routines through the LSLIN qualifier, and the zero check gets only the first element of the X, Y and SIGMAY arrays. The rest of the program is moving to calling these helpers, along with SIG, lsnonw, pgdat and AutoScalePG, without that qualifier and with whole arrays. The plot form should do the same. The zero check must see every point when it decides whether a log or semi-log plot is allowed. The error-bar, X and Y limit boxes must keep validating input as they do today.

Today the plot form validates user entries through LSLIN.trapint and LSLIN.trapreal. It checks data for non-positive values with LSLIN.trapzero(X(1), Y(1), SIGMAY(1), 2, npts, KM, N2, N3, N4). Passing the first element is the old habit of handing over an array by its starting address. In VB.NET, passing X(1) gives the callee at most a single Single by reference, not the array. If trapzero is now declared to take arrays, that call no longer matches its signature. If it still took a scalar, it could never really scan npts points, so the N3 and N2 flags behind the "Y value is <= 0" and X messages would be unreliable.

The other forms are already being moved to unqualified calls with whole arrays. frmFit calls trapzero(X, Y, SIGMAY, ...) and lsnonw(X, Y, ...), frmErrorMode calls SIG(..., Y, SIGMAY, ...), and the sibling plot files pass X, Y and SIGMAY straight to trapzero, and X, Y, SIGMAX and Sigfit straight to AutoScalePG. So I make this file match. I drop the LSLIN prefix on trapzero, trapint and trapreal, and pass X, Y and SIGMAY whole. I could keep the qualifier, but then this form would be the only caller tied to that name. Where the routines now live still needs a check, to make sure the unqualified names resolve to the intended versions and nothing shadows them.

On edge cases, the comment says the data are held 1-based. Passing the whole array keeps that only if trapzero loops from index 1 to npts. I need to confirm this, and also that index 0 is not read. The string helpers take holdstr.Value from a 50-character fixed-length string. The error-bar path does not trim it, while the limit boxes do. None of that changes here, and the error flags and message text stay as they are. Other callers still using the LSLIN qualifier or first-element passing should be searched for across the project.

A test should run trapzero through this form with one Y value at or below zero in the last position. N3 must come back as 1, which proves the whole array is scanned, and an all-positive set must give 0. For the text boxes, typing a non-numeric value into txtXMax, txtYMin and txtNErr should still bring up "Data Entry Error". A valid number should be accepted unchanged.